Re-applying a buff that a fighter already has does not work today. With the same id, the buff's data disappears from the fighter, and its timer is not reset either. Re-applying a buff should keep it active and restart its duration.

When AddBuff finds an existing action through GetBuffAction, whether by the same id or the same effect, it always calls FighterData.RemoveBuff with the action's current BuffId. For the same id, though, FighterData's AddBuff returns the existing BuffData instance rather than making a new one. So removing it by that id drops the very data the buff is still using. On top of that, BuffActionBase.Start returns early once _isInitialed is set. A second Start therefore never replaces _buffData, and never resets _interval or _isCheckInterval, so nothing is refreshed.

I'll remove the old buff only when its id differs from the incoming one, which is the same-effect case. I'll also let Start always take the new data and reset its timing, while OnInitialize still runs only once. I keep the shared data instance instead of forcing a fresh one, because that is how FighterData.AddBuff already behaves. Callers that relied on Start being a no-op after the first call still need a look. Tests should cover two cases. Adding the same id twice keeps the data in FighterData and restarts timing. A different id with the same effect removes the old id, switches to the new data and does not initialize again.